The JALBERIO keyboard, mouse and mouse-pad device classes and the shared macro-record code use their own names for button functions and repeat modes. Examples are MsBtn_L, Media_PlayPause, DpiLoop, NoAssigned and MacroKey_FnEnable for buttons, and Disable, Count and Cycle for repeat modes. The shared entity enums in GToolBase.Entity do not define these names, so that code cannot build against them. The shared enums should accept all of these spellings as synonyms of the existing values, with the matching Chinese display text. Nothing should change for existing callers or for what the unbind UI lists.

The button-function enum here lists values such as ButtonTable_unkown, ButtonTable_macro, the ButtonTable_msBtn* family, the media, window and editor entries, and at the end ButtonTable_lightSwitch = 20 and ButtonTable_lightEnable = 21. The repeat enum has RepeatSingle, RepeatMultiple, RepeatKeyUp and RepeatKeyDown = 3, and each carries a Description. The JALBERIO device classes and MacroRecordOper refer to these concepts by other names. For buttons they use None/NONE, MACRO, Macro, MsBtn_L, MacroKey_msBtnL, MouseLeft, FireBtn, UserBtn_DpiCycle, Window_Home, BrowserHome, Editor_Copy and more. For repeat modes they use Disable, Count, PressDown and Cycle. None of these names exist in the shared enums, so that code does not resolve.

I could rename the JALBERIO call sites to the ButtonTable_* names. That would touch a large amount of device code, and some of its names have no existing counterpart at all. Adding alias members that share values with the existing entries is smaller and keeps both vocabularies compiling. Each alias gets [UnbindEnumExtended] so the UI code that builds the unbind menu from the enum probably skips it and shows no duplicates. Each alias other than None and NONE also gets a Description matching its target, so any ToDescription-style lookup gives the same Chinese text whichever name is used. I am doing the same thing in the light-effect, colour-mode, RGB-channel, hotkey and hand enums, so this file follows one pattern.

Some JALBERIO names have no ButtonTable_ equivalent, so they need their own numbers: 不支持 = -1, NULL = 1000, ENDISABLE = 1002, MacroKeyGrvitiy = 1003, MacroKey_SmartPanImmunity = 1004, MacroKey_WinPageUp = 1005, Macrokey_WinPageDown = 1006, MacroKey_FnEnable = 1007 and LightMode = 1008. I start in the thousands so they sit well above the existing table values. I still need to confirm that no existing member already uses any of them. NoAssigned and MacroKeyMax point to NULL. The names Macrokey_WinPageDown and MacroKeyGrvitiy keep the exact spelling the callers use, because what matters is that those references resolve. Macro maps to ButtonTable_newForm ("指派快捷键"), while MACRO and LMO map to ButtonTable_macro ("宏管理"), so the two spellings that differ only by case mean different things.

The main edge case is that C# enums with duplicate values break name lookups. ToString and Enum.GetName on a shared value can return any of the names with that value, and which one is not defined. Code that stores the enum name, such as bt.macro_name = bt.child_menu.ToString(), or that parses it back from JSON, probably needs a look. Parsing by name still works for every alias. Comparisons like child_menu == MacroType.MACRO compare values, so they hold as long as the device code uses the matching alias. The callers elsewhere test against MacroType.MACRO and MacroType.NONE, which fits with the enum being named MacroType.

Other changes go with this one. MacroRecordOper's GetMacroType and GetRepeat callers move from ref to out. HotKeyOper gains GetHotKey to read hotkeys back. A using directive becomes using static for StractBase. The other entity enums gain their aliases in the same style.

Tests should pin down several things. Each alias must equal its canonical member's numeric value, for example MsBtn_L == ButtonTable_msBtnL, Cycle == RepeatKeyDown and NoAssigned == NULL. Every alias must carry [UnbindEnumExtended] so the unbind list stays as it is. The Description of each alias must match the canonical entry. The new standalone values (-1 and 1000–1008) must not collide with any existing member.